An attack collider today hits every body it touches, with no limit. Some skills, such as piercing shots, should stop after hitting a set number of targets, with the count starting over each time the attack is reused. Otherwise these skills deal far more damage than designed.

Right now AtkCollider carries the owner, the skill info and flags such as bOnlyHit, bOneKill and bCharging, but it has no idea how many bodies it has already hit. Creature's trigger path checks firstTrigerrEnter and then calls _Hit, so one swing or projectile damages everything it passes through. I want to give the collider a pass count plus a private hit counter. An Init(pass) method resets both and clears _lsCollision, so a pooled or reused collider starts with a clean slate. Pass() returns false once the limit has been reached, and otherwise counts the hit and returns true. A pass value of 0 means no limit, which keeps the current behaviour for existing skills.

Creature should call ac.Pass() only after firstTrigerrEnter accepts the hit. That way repeated contact with the same body does not use up the budget. A test should check that with pass 2, a third body is refused and the first two are damaged, that pass 0 never refuses a hit, and that calling Init again resets the count.